When something goes wrong in the main form, the user never finds out. A failed file read still enables the Start button and reports a bit length. A test that throws during a run is silently swallowed, and the run still ends with the "Sonuçlar tamamlandı." success message. The user can also press Start or upload another file while a read or run is still going. Errors from reading, from starting, and from any running test should be shown to the user. A failed run must not be reported as a success, and the buttons should not allow overlapping work.

Right now several places catch Exception and do nothing. These are the Start button handler, a block in the run path that also owns the progress timer, and two test runners further down. ReadingFileBackgroundWorker_RunWorkerCompleted never looks at e.Error, so it sets TotalBitLengthLabel and enables RunSelectedAlgorithmButton even when the read threw. RunSelectedAlgorithmBackgroundWorker_RunWorkerCompleted always shows the success box. Because the inner catches swallow errors, the worker never sees a failure. Even if it did, its completed handler ignores it.

I want errors to travel through the BackgroundWorker's own channel rather than add message boxes deep inside the worker thread. So the empty catches inside the run path become rethrows. In the block that holds the timer, I stop the timer before rethrowing so the progress display does not keep ticking after a failure. The exception then surfaces in e.Error of the completed handler. That handler re-enables the buttons, hides RunningAlgorithmLabel, shows the message, and returns before the success box. I use GetBaseException there because the error probably arrives wrapped when it comes from a test running off the worker's thread. The Start handler's own catch runs on the UI thread, so it can show the message directly. The read completed handler shows e.Error and returns early, which leaves the Start button disabled so slicing never runs on unset binaryData.

For overlap, I disable RunSelectedAlgorithmButton when a file read begins, because the read completed handler turns it back on. Starting a run disables both RunSelectedAlgorithmButton and InputUploadButton, and the completed handler re-enables both whether or not the run failed. One edge case is a read failure that happens before any successful read. The button then simply stays off until a good file is loaded.

Tests that call the completed handlers directly must now pass a real RunWorkerCompletedEventArgs, since the handler dereferences e. A useful regression test builds a form with random bits and drives the Start steps and DoWork on the test thread. It makes one selected test fail and asserts that DoWork throws rather than returning quietly. Pulling the Start steps into a shared helper keeps that test and the existing multi-test run in step.